In the effects code, permanent effects get their duration from a bare float.MaxValue, while the tempo modifier type already names this sentinel. The two can drift apart. The expiry loop also keeps a local called currentBeat that holds the conductor's total beats, which is confusing beside the conductor's own current-beat field. Make both read clearly without changing behaviour.

When config.Permanent is set, the effect manager puts float.MaxValue straight into durationBeats. The comment explains why this is safe: the value plus a StartBeat stays effectively infinite, Update skips Permanent configs, and only RemoveEffect or RemoveEffectsBySource ends these effects. I will use the Permanent value on TempoModifier instead, so there is one definition of "never expires" for effects and tempo modifiers. The comment should name that value too. I am assuming TempoModifier.Permanent equals float.MaxValue, so behaviour stays the same. I will check its definition before relying on that.

In Update, the local currentBeat holds _conductor.TotalBeats. The conductor also has a _currentBeat field, so the name hints at the wrong quantity. I will rename the local to totalBeats. The check !Permanent && totalBeats >= StartBeat + DurationBeats stays exactly as it is. Tests should pin two things: a permanent effect survives any number of beats, and a timed effect is removed once total beats reach StartBeat + DurationBeats, across a tempo change.